The battle-mode subclasses of LevelManager and the new HUD code do not fit the base class as it stands. The modes cannot read the update flag. They call the game-over flag by their own name. They call SetKeepBuffData and GetSlotAI with fewer arguments than the base requires, and they have no base hook to override for a human bomb. The base should support all of this without changing what the existing calls do.

Today LevelManager keeps updateEnabled private, so subclasses can only read it through IsUpdateEnabled and have no way to set it. The game-over state lives in isStageGameOver, but the mode code refers to it as isGameOver. I don't want two booleans that can drift apart, so I'm adding a protected isGameOver property that reads and writes isStageGameOver directly. Renaming the field would force edits across the whole class. SetKeepBuffData requires isHitBuffDealloc, and its comment says the list is freed only when asked. A default of false therefore keeps the caller owning the list, which is the cautious choice. GetSlotAI gets isEnemy defaulting to false, so a bare slot call means the player side, as callers like the HUD probably expect.

The modes also need a HumanBomb to override. I'm adding an empty virtual in the base, so modes without the feature are unaffected. Existing call sites pass every argument explicitly, so their behaviour does not change. I should check that no subclass already declares updateEnabled or isGameOver, since that would now hide the base member. Any override of GetSlotAI should repeat the default value to avoid confusion. A test should pin down three things. Setting isGameOver must be visible through IsStageGameOver. SetKeepBuffData called without the flag must leave the list intact. GetSlotAI(0) must return the same hero as GetSlotAI(0, false).